The relay code that records CT and PT ratings and writes point text reads from members with meaningless names. Examples are `RelayElement.cmf`, `cmh` and `cmi`, and `cqi`, `cqj`, `cqm`, `cqn` and `b` on the CT/PT rating objects. Nobody can tell from a call site whether a value is an ID, a primary rating or a secondary rating, or whether it is in amps or volts. The same letter `b` is used for both CT and PT secondaries. These members should have descriptive names throughout the project, and behaviour must not change at all.

Today this class does its work through several unclear names. The comment on `Add(RelayElement R, int i)` and the point-text loop both rely on `RelayElement.cmf`. That loop passes `RelayElement.cmf[i]` to `AddPointText` for each enabled slot, so the text is chosen by slot index, not by the Comment argument. The CT rating lookup calls `GetProjectValue(ct, RelayElement.cmh, 0f)` for the primary and `cmi` for the secondary. The CT setters for ground, input, phase and sensitive ground copy the following into the matching `m_CT...IID/DBID/Prim/Sec` fields:
- `cqi.iid`
- `cqi`
- `cqj`
- `b`

The PT setters for input, phase and sync do the same from `cqm.iid`, `cqm`, `cqn` and `b`.

The problem is readability, not behaviour. To see that `cqj` is a primary current or that `cmh` is the attribute key for a CT primary, a reader has to jump to the definitions. The shared name `b` is the worst case: on a CT object it is a secondary current, and on a PT object it is a secondary voltage. Nothing at the call site shows which is meant, so assigning one into the other's field would look fine in review.

I plan to rename the members where they are defined and update every reference:
- `cmf` becomes `s_ElementNames`.
- `cmh` and `cmi` become `s_CTPrimaryAttribute` and `s_CTSecondaryAttribute`.
- `cqi` and `cqm` become `CTId` and `PTId`.
- `cqj` and `cqn` become `PrimaryAmps` and `PrimaryVolts`.
- `b` becomes `SecondaryAmps` on the CT side and `SecondaryVolts` on the PT side.

I considered adding readable alias properties next to the old members, or only adding comments at call sites. Aliases would leave two names for the same thing, and the unclear one would keep spreading. Comments would help only this file, while the same members are used in other places. A straight rename keeps one name per concept and lets the compiler find every use. The `.iid` member on the ID objects keeps its name.

The rename must not touch what the members hold. The point-text comment depends on the order of the element-name array: slots 0 to 8 must keep a fixed order, and `s_ElementNames[i]` must return exactly what `cmf[i]` returned. The attribute-key strings passed to `GetProjectValue` must stay the same, because they probably match stored project data. I also need to check whether any of these members are looked up by name through reflection, serialization or data binding. If they are, a rename could silently break loading, and I would need to keep the serialized name.

Other files refer to the same members and must change together, or the build fails. They use the sibling tables on `RelayElement`: edit-tab names, test-summary names, host fault prefixes, relay colors and the color-building method. Helpers such as the VRC units getter, the OC level name, the equation current units and the calculation-mode property also get readable names. I will rename those in the same pass so the naming stays consistent and nothing refers to a member that no longer exists.

Since nothing should behave differently, tests should pin equivalence:
- Point text for a relay with several enabled slots is byte-for-byte the same as before.
- CT primary and secondary values read from a project with valid ratings are unchanged.
- Each CT and PT setter fills its IID, DBID, primary and secondary fields from the right source, and CT secondary amps never land in a PT field or the reverse.
- Existing saved projects still load with the same ratings.